The Poise object on the menu screen is supposed to bob gently, but it drifts along z instead, and how fast it drifts depends on the frame rate. It should float back and forth within a small fixed range that looks the same on fast and slow machines.

Right now the update looks up "Poise" and adds -Mathf.Sin(currentTime)/4 to its z position every frame. That treats an amplitude like a per-frame step. The running sum depends on how many frames pass, so a fast machine moves Poise much farther than a slow one. The offset is also large per step, so the motion is not a gentle bob. The root problem is that the per-frame offset is not scaled by elapsed time.

An absolute position computed from a stored start point would be cleaner, but it needs a new field and start-up code. Instead I scale the offset by Time.deltaTime, so the sine becomes a velocity. Its integral is (cos t − 1)/4, which keeps Poise between its start and half a unit toward −z. That bound only holds if currentTime starts near zero and advances by the same delta, so I still need to check how currentTime is updated. Small float error can still build up over time. A test should run at two frame rates and assert that z stays within that half-unit band.